In ExitPromo's Start, the Android telephony service object is held in a variable called `_getCountryId`. The name suggests an ID or a getter, not the TelephonyManager it actually holds. The name should say what the object is, so the country-code lookup reads clearly and matches the other Android-bridge code being tidied at the same time.

Start fetches `currentActivity` from UnityPlayer and calls `getSystemService("phone")`, which gives back the TelephonyManager. It stores that in `_getCountryId` and then calls `getNetworkCountryIso` on it to set `CountryCode`. The leading underscore and the verb-like name read like a field or a method. The real meaning is only clear from the call chain. SoundPopup does the same lookup with its own odd name, `gettelephony`, and that one is being renamed to `telephonyManager` as well. Using the same name in both places makes the pattern easy to recognise.

The fix is a rename of the local only, to `telephonyManager`, at its declaration and at the single call that uses it. The call chain, the "phone" argument and the string call are all left alone, so behaviour does not change. The variable is local to Start, so nothing else can refer to it. No new test is needed. A build that compiles, plus a quick check that `CountryCode` still gets filled on a device, is enough.